The character-select menu script is hard to read and maintain. Method parameters have meaningless names like `p1`, and the same one-letter local `n` means a previous-neighbour index in one place and a character ID in others. There are also redundant casts that add noise. I want this code cleaned up so each name says what it holds: the step added to the selection, the flag passed to `SetClose`, the neighbour indices and the character ID. The menu must behave exactly as it does now. This is a readability pass, not a behaviour change.

Right now `MenuChar` uses placeholder names throughout. `ButtonIndexAdd(int p1)` adds `p1` to `select` before clamping with `key.IndexMinMax`, and `SetClose(bool p1)` just copies its argument into `isIconMove`. In the icon-building code, the loop over three neighbours computes `n` and `p` as the wrapped indices before and after `select`. A few lines later a fresh `n` is declared, set to 0, and then immediately overwritten with `charID[i]`. In the detail-panel update, `n` is `ids[select]`, a character ID used to index `DataBase.dataPlayer` a dozen times. Reading any of this means working out from context what `n` is each time. That is the real problem here.

My plan is to rename without touching logic. `p1` becomes `step` in `ButtonIndexAdd` and `close` in `SetClose`. The neighbour pair becomes `prev` and `next`. The character-ID locals become `id`. For the icon loop, I collapse the `int n = 0; n = charID[i];` pair into a single initialised declaration, since the zero is never read. I considered pulling the repeated `DataBase.dataPlayer[id]` lookups into a local `DataPlayer` variable, which the icon loop already does with `dp`. I am holding off so this pass stays a pure rename that is easy to review.

Two casts look redundant. The first is `Instantiate(charIcon, iconPos) as GameObject`. It only matters if the non-generic overload is being picked. That is probably not the case, because `charIcon` is probably declared as a `GameObject`, so the generic overload already returns `GameObject`. I still need to confirm the field's declared type before dropping the cast, because an `Object`-typed field would stop compiling. The second is `(float)` on `dataPlayer[id].hp` and `.atk`. It is redundant only if `DataBase.basePlayerHP` and `basePlayerDAM` are floats, so the multiplication is promoted anyway. If either were an integer, removing the cast would switch to integer multiplication and change the displayed stats. I need to check those two declarations. I am leaving the `(decimal)` casts on `movesp`, `jump` and the knock values alone, since they affect rounding of the percentage text.

The wraparound logic has to survive the rename unchanged. C#'s `%` can return a negative value, so `prev` is corrected by adding `ids.Count` when it is `<= -1`. `next` gets no such correction because it is only ever non-negative. I will keep that asymmetry and the `charID[2 - i]` / `charID[4 + i]` placement exactly as they are. I will also keep the `charLock[id - 1]` indexing in the icon loop, and the detail panel's own lock check, exactly as they stand.

Parameter renames can break callers that use named arguments, such as `SetClose(p1: true)`. I should search the project for that, though it is unlikely. Buttons wired through the Unity inspector bind by method name and signature, not parameter name, so `ButtonIndexAdd` and `SetClose` hookups should be unaffected. The `print` calls keep the same output, since only the variable name inside the concatenation changes.

For verification, the thing to pin down is that nothing observable moves. With `select` at 0, the three left icons should still wrap to the end of `ids`. Each icon should still get the locked or unlocked sprite it did before. The name, point cost, HP, ATK and percentage lines in the detail panel should show the same numbers as before for a few characters. Stepping the selection in both directions should still clamp and wrap through `IndexMinMax` the same way.